The generated list-wrapper code for Aspose.Pdf.AI.Tool casts index and range arguments to int even though they already are int. These redundant casts clutter the bindings, trigger analyzer noise, and make the generated wrappers inconsistent with the other collection wrappers being tidied the same way. Behaviour must stay exactly the same: insert, remove, pop and ranged index lookups should work as they do now.

In the Tool list wrapper, index is already handled as an int: in the insert path it is set from (int)list.Count, and the bounds checks compare it directly against list.Count. Even so, the calls to list.Insert and list.RemoveAt, in both the plain remove and the pop path, wrap it again as (int)index. The IndexOf call likewise casts start to int. These casts do nothing, so dropping them cannot change which overload is picked or what value is passed. I plan to remove only the casts that are identity conversions. I'm keeping (int)(end - start), because I haven't confirmed what type the subtraction gives, and the (int)list.Count assignment is fine as it stands. The pop path still reads list[index] before RemoveAt, which matters because removal shifts the later items down.

The same cleanup applies to the sibling wrappers for Field, IOperationResult, Rectangle.Rotate and the TeX output directory. I should still check that every parameter I touch really is declared int or bool, since a narrowing cast that gets lost would be a real change. Tests should confirm that negative-index insert and pop, out-of-range returning 2, and IndexOf with start/end bounds behave as before.